When the app is already running minimized and someone launches it again, the second instance exits, but the existing window stays minimized instead of coming to the front. Launching the app again should restore a minimized window and bring it forward, so the user can see it.

Right now, Main tries NamePipeClient.Connect with the pipe name and the joined args. If that succeeds, the new process returns. The running instance's NamePipeServer raises DataReceived, and the handler marshals mainView.Activate() onto the dispatcher through BeginInvoke. Activate on a minimized WPF window does not un-minimize it. It probably only flashes the taskbar button or gives focus to nothing visible, so the user sees no window.

I'll keep the same dispatcher call. Inside it, if mainView.WindowState is WindowState.Minimized, I set it to WindowState.Normal, then call Activate. I only touch the minimized case, so a maximized window stays maximized rather than being forced to Normal. The message content is still ignored. I'll also update the comment in Main to say the running instance restores and activates its window. A manual check is needed: minimize the window, launch again, and confirm it comes back and takes focus. Also confirm a maximized window keeps its size.